The batch generation panel no longer fits the rest of the window. The model-library button tries to preload identity choices and libraries before opening the picker, though the picker already handles that. The panel also relies on helpers it does not have, and still uses the old option name for single-file drop cards. I want the button to open the library picker straight away, allow only one picker at a time, and drop a pick if a batch started or the panel went away meanwhile. The appearance drop zone should accept files exactly when the appearance picker is showing. Changing a resolution tier should save the setting and update the shown cost.

Right now the identity button in RenderBatch does three things in order. It awaits UpdateVideoIdentityChoicesAsync, then LoadIdentityLibrariesAsync, and only opens the picker if renderVersion has not moved since the render. RenderBatch also checks CanRender, and the button calls PickIdentityAsync, but neither is defined on this panel. The quality and count controls need small ComboBox and NumericUpDown builders that the panel does not have either. The two drop cards still pass showChoice:, while the drop-card helper they call now takes single: for a one-file card. So the panel does not line up with its collaborators, and I would rather give it the members it needs than bend the callers.

I'll drop the two preloads. owner.PickLibraryModelAsync opens the model library on its own, so loading video identity choices and identity libraries first only adds two awaits. Each await widens the window in which a re-render can leave the button stale. The renderVersion check stays, because a stale button should still not open a picker over a rebuilt panel. Its comment just no longer talks about "the two loads".

PickIdentityAsync needs two guards. A pickingIdentity flag stops a second click from stacking another picker, and a finally clears it even when the picker throws or returns nothing. Before opening, and again after the await, I check CanRender and vm.IsRunning. If a batch started or the panel was disposed while the dialog was up, the pick is discarded and not written into a running batch. The result then goes by mode. For an image batch it becomes the appearance image via SetAppearanceImagePath. For a video batch SelectVideoLibraryModel gets the path and the model name. CanRender itself is just !disposed. RenderBatch already consults it, so the same meaning carries into the picker.

ChoiceCards and Number wrap the inputs with the same gate, !disposed && !vm.IsRunning, so events from a disposed panel or during a run do nothing. The combo ignores SelectedIndex of -1, which it reports while the selection is cleared, such as during a rebuild. Otherwise a reset would push index -1 into settings. The number box has Minimum 1 and casts its decimal value to int. ChangeQuality edits a clone from CloneCurrentSettings, not the live object, so a failed save does not leave half-applied state. It then runs RefreshEstimateCommand so the shown cost follows the new tier. Without that, the estimate would describe the previous resolution.

The appearance drop card's accept check changes from !vm.ImageShowBasicThumbnailUpload to vm.ShowImageAppearancePick. The drop zone should track the flag that decides whether the appearance pick is visible. It should not be the negation of an unrelated thumbnail flag, which could let drops land on a hidden or different control. I still need to confirm that ShowImageAppearancePick exists on the view model with that meaning. Both drop calls switch to single: true, and I should check that no other callers still pass showChoice.

Tests should cover these cases. A second click while a picker is open does nothing. A pick that returns after IsRunning turns true, or after disposal, changes nothing. Image mode sets the appearance path and video mode sets the library model with its name. A combo reporting -1 does not call its callback. A tier change persists the right property and triggers a refresh. Appearance drops are rejected when ShowImageAppearancePick is false.